The project is moving its data-provider and print-document types from the Norvovik names to the Spirola names. The participant BOL file imports many namespaces it never uses, some of them from form and report layers. These imports should go, so that only real dependencies remain and the file keeps compiling after the rename.

At the top of this participant BOL file there are using directives for SpirolaDataProviderBase.DataProviders, DBHandlers, BOL and QData, BelviVex.IO, the intervention StatInfosAndListeners namespace, and even the participant search-form and report namespaces. As far as I can tell, the file's types only rely on Base_Lib, SpirolaDataProviderBase.DB, and the intervention IntervPlans and Session namespaces. The rest are dead imports. They also make a business-object file appear to depend on UI and reporting layers. While namespaces are being renamed, stale imports like these can break the build or cause ambiguous names.

I'll keep only the imports the code actually uses, plus the System ones, and leave all code untouched. The other files in this cleanup get the same treatment, with some of their Norvovik types retargeted to Spirola. Before dropping each directive I still need to confirm that no type or extension method in this file comes from it. The file has to compile cleanly, and its behaviour stays exactly the same.